Computing the next sequence number fails when the dataset contains rows whose SL_NO is null. Reading those rows as integers throws, and the operation aborts. Rows without a serial number should simply be skipped, so that the next number is still derived from the existing numbered rows.

In two places the code builds lstInt by projecting every row of oDs2.Tables[0] through Field<Int32>("SL_NO"). In the second place it first filters by FOLDER_ID matching liFolderIds[jCount]. Field<Int32> on a DBNull value throws an InvalidCastException, so a single row with a null SL_NO breaks the whole calculation. In the second branch the result feeds sqNo = lstInt.Max() + 1. The fix is to exclude null rows before projecting: I add !row.IsNull("SL_NO") as a Where filter in the first query and fold it into the existing FOLDER_ID predicate in the second.

I could project to Field<Int32?> and drop nulls afterwards, but filtering on IsNull keeps the list type unchanged and leaves the downstream code alone. The existing lstInt.Count > 0 checks already handle the case where every row is null and the list ends up empty. A test should cover a table that mixes null and numbered SL_NO values and check that the maximum comes only from the numbered rows. It should also cover an all-null table.